When setup describes an existing catalog, a virtual one reads as "virtual catalog", but a regular one is labelled with the setup part's name rather than simply "catalog". The text a user sees should say "catalog" for a plain catalog, matching how the virtual case reads. While here, a couple of unclear comments and names in the same class should be tidied.

DescribeExisting picks its noun with catalog.IsVirtual: "virtual catalog" for virtual ones, otherwise PartName. PartName is the part's identifier, the key under which the plan is looked up in context.Plans. It is not user-facing wording, so the description for a normal catalog depends on whatever that key happens to be. It could also change if the key is ever renamed. I want the literal "catalog", parallel to the virtual branch. Formatting the PartName value might look neater, but it would still tie display text to an internal key. The rest of the description, the otherStores switch for the shared phrase, stays as it is. A test should describe a non-virtual catalog and a virtual one and check that each string uses the expected noun. If existing tests or snapshots expect the old wording, they probably need updating. That needs a look.

The other edits change no behaviour. The StoreCatalogField comment is missing a separator and reads as a broken sentence, so I add the dash that the neighbouring comments use. In the check path, the pattern variable is called backOfficeCatalog, but it holds the planned catalog from the context, so I rename it plannedCatalog. IsValidName drops its local and compares name.Length directly. Empty still fails, MaxNameLength of 128 still passes, and 129 still fails.